This file's using block is cluttered with namespaces it no longer needs. Now that the PBX, SIP and extension service contracts are being regrouped under the C9CallTypes.Pbx namespaces, a number of these imports look stale. They point at model, button, voicemail, transfer, device and extension-method namespaces that nothing in the file appears to use, and some may stop resolving once the regrouping lands. I want the import list cut down to what the file actually depends on. The file should still build cleanly with no change in behaviour, so the real dependencies are easy to read and don't hold back the move.

The file opens with a long list of using directives from several places. Some are C9CallTypes.Pbx contract namespaces, including the Models sub-namespaces of CallManager, DialPadService, SipMessaging and SipServices. Others are DalbeDex directory namespaces, C9Playback.Contracts, and many DrameNix.Common components such as Voicemail, RouteVoiceMail, ParallelRinging, the Button family, SoundPlayer, Devices, Services.Transfer and Models.CallSettings. There are also two extension-method namespaces, DrameNix.Services.PbxServices.Extensions and DrameNix.Extensions, and the ProvisionedExtensions namespaces. Alongside this, contracts like IPbxManager are moving into C9CallTypes.Pbx.Services.PbxServices, and ISipService now lives in C9CallTypes.Pbx.Contracts.Services.SipServices. So the file's imports probably reflect an older layout, and some entries no longer match anything the file references.

My plan is to drop only the imports the file's code doesn't resolve through. I keep every namespace that still provides a type: CallManager, LineManager, QosStats, DialPadService, PbxServices and its Models, SipServices, the DalbeDex DirectoryServices components and DialPlanServices, the CloudHub contracts, and the DrameNix components still in use. The File alias for System.IO.File stays as well. I prefer this to fully qualifying names, and to adding global usings, because the file is already written against short type names. Pruning keeps the change local and leaves no behaviour to review. Dropping the C9Playback and DalbeDex DirectoryServices/DataModels imports also means one less outside namespace this file leans on, which probably helps with the reorganisation.

The risky part is not the compile errors but quiet rebinding. If a short type name used to exist in two imported namespaces, the file could not have compiled while using it, so removing one cannot quietly rebind it. Extension methods are the real trap. If I remove DrameNix.Extensions or the PbxServices.Extensions namespace and an extension call had a same-named candidate in a namespace I keep, overload resolution could pick a different method and still compile. I need to check every extension-style call in the file against the namespaces that remain. I also need to confirm that no types from the Button, Voicemail or Transfer namespaces show up only in attributes, nameof, or doc-comment crefs, where a missing import fails less visibly. Removing the C9Playback line leaves an extra blank line between the DalbeDex and DrariRia groups, which is only cosmetic.

Nothing else in this file needs to change. Other files are moving along with it, though, so I still need to check that any namespace I keep here still exists after those moves. If a contract was relocated, the import must point at its new home rather than being silently dropped.

This change isn't a behaviour change that calls for a new unit test. What must hold is that the project builds with no new errors and no new ambiguity warnings, and that the existing tests for the call, PBX and SIP flows this file takes part in still pass unchanged. That is the evidence that no call quietly bound to a different overload.